Reading or setting an enumerated DAI value loses the original text whenever it is not a known enum name. A value that is already a valid ordinal then raises a false "Invalid value in DAI" warning, and the type check and the returned value see a blanked value instead of what was in the SCL. Unconverted values should be kept, and the warning should fire only for genuinely invalid values.

Both enum paths call the enum type's conversion (GetOrdinal when reading, GetValue when setting) with the same variable as input and as an out argument. An out parameter must always be assigned, so when the text is not a known name the method probably writes a default over it. The follow-up check, which looks for an EnumVal whose ord equals value, then compares against that default rather than the real text. So an existing ord still warns, and the caller gets the overwritten value back. On the set path, Btype.TypeChecks likewise sees the default instead of the text that was passed in.

I am turning those parameters into ref, so a failed lookup can leave the incoming value untouched, and updating these two call sites to match. Every other caller of GetOrdinal and GetValue needs the same switch from out to ref, and each needs a look to confirm that a failed lookup now keeps the old value. Tests should pin down three cases: a known name converts, an existing ord passes back unchanged with no warning, and unknown text warns but is still returned or type-checked as given.